For interior points, `getDijklq` builds a fresh centre `Inclusion` for each of the three gradient components, and the nested ternary is hard to read. It should build the centre once per call and read clearly, while returning exactly the same values for centre, interior and exterior points.

Right now `getDijklq` is one nested conditional expression. It returns 0.0 at the centre. It calls `getDijklq_ex` outside the inclusion. Inside, it sums over m from 0 to 2, and each term builds a new `Inclusion(nu, a, …)` at the origin just to call `getDijklqs_x0`. So every interior call constructs three identical centre objects. It also nests the interior and exterior branches in a way that is easy to misread. I want to keep the behaviour and rewrite it as a block body with early returns: centre first, then non-interior goes to the exterior path. In the interior case I create the centre inclusion once and reuse it inside the lambda.

I could cache the centre inclusion in a field instead. But I don't know whether `nu` and `a` are fixed for the life of the instance, so a local per call is the safe choice. I still need to confirm that `getDijklqs_x0` has no side effects that depend on a fresh instance. A test should check that `getDijklq` gives 0 at the centre, matches `getDijklq_ex` at an exterior point, and returns the same interior values as before for a few index combinations.